The resource manager's text lookup is moving to a new method name, GetLocalizedText. The message collection status table (Live, Edited, Deleted) still calls the old lookup. It needs to follow the new name so the project stays consistent and keeps building, with the displayed labels unchanged.

Today the method builds a DataTable with two string columns, MessageCollectionStatusId and MetaMessageCollectionStatus, keyed on the id. It adds one row each for Live, Edited and Deleted. Each label comes from ResourceManager.GetString with a key and an English fallback. The same lookup is being renamed to GetLocalizedText at the other call sites, such as the HR feedback type and status tables and the chat participant and message type lists. Leaving this file on GetString would make it the odd one out, and it probably breaks the build if the old name goes away. I keep the change to the call name only. I could add a shim that keeps GetString alive, but that would hide call sites the rename is meant to catch.

The keys and fallbacks must stay exactly as they are. The deleted row uses O_DELETED rather than DELETED, and I leave that alone so existing resource entries still match. Other callers of the old name in the project still need a look. A test should pin down that the table has three rows with the three status ids, that the primary key holds, and that each row shows its fallback text when no resource entry exists.